The channel screens need to know whether each channel is in use, but a channel carries no such flag today. Add one that views can bind to and that raises change notification. Transducers also need their type and unit records found the same way channels find their ChannelType.

Today the channel's Meta getter finds its ChannelType in two places. It looks first in the channel's own Store. If that fails, it looks in the Post store, which holds the templates, but only when that store differs from the channel's own. Transducer is gaining its own TypeId and UnitId, which need exactly the same fallback. Copying this block into each getter would spread it around, so I am pulling it into one internal helper that takes the owning record and an id. Meta on the channel then becomes a single call to it.

The helper also returns null for Guid.Empty, so an unset id never reaches a store query. That is a small change for channels with no TypeId. A test should check this empty-id case, the own-store hit, the fallback to Post, and the case where Post is the channel's own store. IsActive is a plain field that goes through Set, so it raises change notification.